Under Mono, loading or saving the GCDrillExpressConfig settings fails. JSON reflection runs over a WPF-typed palette property that lives on the config class. The config should serialize and deserialize without touching any WPF type. Existing code that reads the colour palette from the config should keep working.

GCDrillExpressConfig currently exposes ColorPalletDictionary, a computed Dictionary<int, SolidColorBrush> that calls DrillExpressSettingsModel.GetColorPalletDictionary(). It is marked [JsonIgnore], so its value is never written. Newtonsoft still reflects over every property to build its contract, though, and under Mono that reflection has to resolve SolidColorBrush from System.Windows.Media. That fails, and it fails even with the ignore attribute in place. So as long as a WPF-typed member sits on the class, reading or writing the config is at risk.

I'll take the property off the class completely and drop the System.Collections.Generic and System.Windows.Media usings. To keep callers unchanged, I'll restore it in a separate static class as an extension property on GCDrillExpressConfig. The syntax at the call site stays config.ColorPalletDictionary, so existing uses probably need no edits, but they still need checking. A test should round-trip the config through JsonConvert and assert SearchHoleSettings survives. It should also confirm the palette is still reachable from a config instance.